Pressing back from a canvas's tools leads to the activities menu but never to the main screen, so the drawing is not kept. Its stickers are lost on leaving the canvas as well. Backing out of the canvas should return to the main screen, keep the drawing with its stickers in their kind, position and scale, and show them all again when the user goes back to draw.

Today Back() in DrawAndColorMenu handles a nonzero currentOption that the earlier branches do not catch by setting it to 0 and calling GetTextures_Main_Drawer(). The tools of a canvas (currentOption == -1) are treated like an activity's drawer, so the player ends up on the activities list and never goes through OnLoadMain. That is the path that sends SaveRelevantData before leaving. I am keeping the one shared branch and only adding a call to OnLoadMain() when currentOption is -1, before the reset. This reuses the existing save-and-leave path instead of adding a separate exit. An activity's drawer still goes straight to the activities.

SaveRelevantData only stores the background texture, so stickers also need saving. I store each live sticker's kind, position and scale as ';'-separated strings, using the invariant culture. The sticker's kind comes from a new id on DragAndBlock, which is set through SetID. On start, the canvas re-creates the stickers through AddSMAnim and restores their scale. Destroyed stickers are skipped while saving. The test should press back twice, confirm the scene is MainScreen, go back to draw, and assert the two stickers return at their saved position.